The claim-form screens record each drafted claim's progress by passing bare integers such as 1, 2 and 12 to AddUpdateFormStatus, and they branch on those same numbers when resuming a claim. Nobody reading the code can tell what a status means, and the values can drift between the high, medium and low resolution views. The status codes should be named and shared, with no change to the stored values.

Right now this view calls AddUpdateFormStatus with literals. It writes 2 after the OTP panels are hidden, 12 once the medical-info panel is shown, and 1 in the else branch of that same block. When resuming, the switch sends case 12 (together with 21) to showMedical. The same literals are repeated in the medium-resolution home view and in the OTP-verification handlers for the low, medium and high resolution views. The problem is readability and consistency. The meaning of 12 versus 21 lives only in people's heads, and one mistyped number would quietly send a user to the wrong step.

I'll use the FormStatus enum in SelsaVel.Auxiliary.Enum with the members picture_missing, send_otp_not_initiated and submitted. I'll cast with (int) at each call site and in the case label, so AddUpdateFormStatus keeps its int signature and values already stored in SQLite stay valid. Changing the parameter type would spread into the persistence layer, so I'm not doing that here. The enum members must keep the old values: picture_missing = 12, send_otp_not_initiated = 2 and submitted = 1. That needs checking against the enum definition, because a mismatch would break resume for saved drafts. Case 21 and the other cases in this switch stay as literals for now. A test should confirm that each member casts to its old integer and that a draft saved with status 12 still opens the medical section.